When a character studies a martial art by reading, the mastery gain currently flows straight past the art's breakthrough points, up to the general cap. Study gains should stop at the next bottleneck for the art's grade, so that only a breakthrough can carry mastery beyond it.

Right now the method adds `level` to `gongFa[0]` and clamps the result to 0–100, whatever the source of the gain. A reading session can therefore jump mastery across every bottleneck at once. I only want to cap gains that come from reading, so I limit the check to `readOut` with a positive `level`. Negative adjustments and non-reading calls should keep the plain clamp.

For the cap I take the art's grade from `gongFaDate[gongFaId][2]` and map it to a row of `GongFaPowerPart`. Grades 1–3, 4–5, 6–7 and 8–9 each map to one row. I clamp the row index so that grades below 1 and anything unusually high stay in range. Then I find the first part at or above the current mastery and take the minimum. Because the comparison is `>=`, a character sitting exactly on a bottleneck is held there. If no part lies above, the 100 clamp still applies. Tests should check both stopping at a part and holding at a part.